In the settings panel, the sound, music and notification labels only update when the option is turned on. After switching an option off, its label keeps saying "on", so players cannot tell the real state. Each label should show "on" or "off" to match the current setting.

RefreshSoundStatus, RefreshMusicStatus and RefreshNotificationStatus each set their text only inside an `if` that checks whether the option is on. With no other branch, switching the option off leaves the label as it was. The doc comments even say the label only changes while the option is enabled. The simplest fix is to set the "off" string first (keys 447, 783 and 051) and let the existing check overwrite it with the "on" string (446, 782 and 050). I could add an else branch instead, but setting the default first is shorter and keeps each method to one conditional. I will also update the comments to say the label now reflects either state.

The pause-menu SettingsMenu has the same problem in its sound and music refresh methods, so it needs the same change with its own "off" keys. Tests should check the label both ways. That means the music label starts as "Music: off", reads "Music: on" after one click and "Music: off" after a second. Notifications should read "Notifications: off" once disabled, and sound should read "Sound: off" after being toggled off.